The test run for the exam system's WinForms code ends badly under Mono. Tests leave windows and modal dialogs open, and nothing disposes them until the finalizers run while the test domain unloads. At that point disposing an owned form fails. These forms should be cleaned up at the end of every test, while Mono's UI is still alive. Then the run shuts down cleanly and one test's leftover windows don't linger into another's.

Right now the Ui helper tracks the modal forms it has already handled in a private static HashSet named seen. It adds a form there only when it is modal and not yet seen, and hands the form to the next onDialog callback. Nothing ever disposes these forms, and nothing disposes the other forms a test opens, so they are left to the finalizers. Under Mono those run as the test domain unloads, after the UI machinery is partly gone, and Dispose on an owned form fails there. The fix is to dispose deterministically after each test. An xUnit BeforeAfterTestAttribute applied at assembly level does this without touching every test class or adding a base class. In After it disposes everything in Application.OpenForms plus the forms Ui has seen, since a modal dialog that has already closed is probably no longer in OpenForms but still needs disposing.

To let the attribute reach those dialogs, seen becomes an internal Seen, and the one use in the modal check is renamed. I snapshot with ToList before disposing, because Dispose changes OpenForms while I enumerate it. A form that is in both sets gets Dispose called twice, which is harmless. After disposing I clear Seen, so the next test starts empty and the set doesn't keep dead forms alive. The check is that the whole suite runs and unloads under Mono without a Dispose failure at shutdown.